When the program starts and no project has ever been opened, there is no saved configuration in the temp folder. The startup model-selection step still runs anyway. Opening a project also doesn't choose the model for that project, so the Simulace menu probably stays disabled. Startup without a previous project should leave Simulace disabled without trying to pick a model. Opening a project should pick its model and enable Simulace.

Right now mainProgram_Load always calls zobrazeni(new pMVS(this)). pMVS picks the model from the last project's settings and closes itself, and it only stays on screen if it remains open. On a fresh machine, or after the temp config.set is deleted, there is nothing for it to read, so that startup call is probably pointless or fails. otevreniProjektu writes config.set, config_copy.set and, when the project has one, Opt_config.set into temp. It never runs pMVS, so the model isn't chosen for the project just opened, and Simulace probably stays as it was.

I'll guard the startup call with File.Exists(tempPatch + "config.set"). I'll also run pMVS at the end of otevreniProjektu, after the settings are written, so it reads the new project. I'd rather keep pMVS unchanged than teach it to cope with a missing file. The caller knows when settings exist, and the two doc comments should say this. A test should delete the temp config.set, show mainProgram, and assert simulaceToolStripMenuItem is disabled. It should then call otevreniProjektu on a new project and assert the item is enabled.